A member who has not finished onboarding gets no hint of it on the home screen. The Dashboard should tell them that setup is incomplete and link to /onboarding, so they can pick it up again. Members who are already onboarded should not see this.

The Dashboard page loads the member from GET /api/v1/me and then fetches the dashboard layout and the workout sessions. It shows exercises and widgets, but it never uses the user's IsOnboarded flag. Someone who leaves the onboarding wizard early lands on a normal-looking home screen and has no clear way back. The member DTO already carries IsOnboarded, so the page can decide from data it already fetches and needs no new request. I plan to render a banner only when IsOnboarded is false. The banner says "You haven't finished setting up your account yet." and has a finish link pointing at /onboarding. I'll give both elements data-testids so tests can find them.

Tests need to cover both sides. The existing onboarded-member test should also assert that there is no onboarding-banner, which guards against it showing for everyone. A new test should set IsOnboarded to false and check the banner text and that the link's href is exactly /onboarding.